The batch processing wizard pages read their selected entities out of the shared configuration with `ConfigurationObjectIndex`, but each page names the same slots differently. One page uses ObjectCollection0/1/2, another Ingredients/Nutrients/Parameters, another First/Second/Third, another Selection1/Selection2, and one even uses Validation names for sites, nutrients and ingredients. Readers cannot tell which slot holds what, and a mismatch between a writing page and a reading page is easy to miss. Every page should address the slots with one consistent set of names, where the first slot is clearly the main entity list. Every page must keep reading exactly the data it reads today.

This overlay analysis view model pulls three lists out of `Configuration`. It reads ingredients with `ObjectCollection0`, nutrients with `ObjectCollection1`, and overlays of type `TOverlay` with `ObjectCollection2`. It does this in several places: the lazy initialisers for `Ingredients`, `Nutrients` and `Overlays` that feed the navigation grids, and the row builders `CalculateNutrientRows`, `CalculateIngredientRows` and `CalculateOverlayRows`. The sibling pages do the same job under other names. The customer overlay page even carries a comment explaining that First, Second and Third mean ingredients, nutrients and customers, which shows the names alone do not carry that meaning.

The real problem is naming, not behaviour. The slots are positional: the first holds the page's primary list, and the second and third hold the supporting lists. The enum has grown an alias per page, and some aliases describe a use rather than a position. The site page reads sites through a Validation member, for example. I want each page to use one positional vocabulary: the main slot, then the second and third indexes. Writers and readers can then be checked against each other at a glance.

Here that means ingredients move to the main slot name, nutrients to the second and overlays to the third. All three call sites that read nutrients must get the same new name. The navigation grid and the nutrient and ingredient row calculations have to keep seeing one list. The same goes for the two overlay reads, so that navigation and `CalculateOverlayRows` stay aligned. Giving a page domain-specific members instead would just repeat the current sprawl. Keeping the ObjectCollection names would leave the other pages inconsistent.

The risky edge is the mapping from old alias to new name. I am assuming each old member sits on the same underlying slot as the positional name I replace it with. For this file that means ObjectCollection0 is the first slot, and the collection order matches ingredients, nutrients, overlays. On the site page, Validation currently holds sites and Validation3 holds ingredients. I will map those to the third and main slots, and it is worth a careful look that this matches how the earlier wizard pages write them. A silent swap would compile fine and show the wrong entities.

Other edits come along with this. The two `WithDynamicIsReadonly` calls on the value-on-product and value-on-dry-matter columns get an explicit `BatchProcessingIngredientAnalysisPerOverlayRow<TOverlay>` type argument. The compiler probably cannot infer the row type from the `x => x.DisplayValues[index].IsReadOnly` lambda after related changes, though that still needs a look. On the customer and site pages, the `AddFieldEnumLookup` calls move from `width:` to `displayWidth:`. The site page also replaces `customizeLabel: false` with `allowNullInput: false`. That second swap is not just a rename, so I should confirm the lookup still behaves the way the user expects. The comments that mention First/Second/Third and Selection1/Selection2 will be stale once the names change. The old enum members and any remaining users in files I have not touched still need a search.

A test should fill a configuration the way the earlier pages do, with ingredients, nutrients and overlays, customers or sites in their slots. It should then assert that each processing page's selected lists contain the expected entity ids. Overlay rows should be built per ingredient and overlay pair from the third slot. Nutrient rows should come from the second slot. This pins the slot mapping, which the compiler cannot check.